When the thunderbolt, heart or floor effect is triggered again while it is still showing, it disappears early: the earlier timer from the first trigger hides it. Each retrigger should keep the effect visible for the full duration, counted from the latest trigger.

Each show method in EffectsHandler activates its effect object (thunderboltEffect, heartEffect, floorEffect), then calls Invoke with a 4-second delay to the matching hide method. Invoke queues calls and does not replace them. If a second trigger comes, say, 3 seconds after the first, the first pending HideThunderBoltEffect still fires one second later and switches the object off, even though the newer trigger wanted four more seconds. The fix is to call CancelInvoke on the matching method name right before each Invoke, so only the latest timer is pending. I prefer that to a coroutine with a stored handle because it fits the string-based Invoke pattern already used here.

Cancelling by method name only affects that one effect's hide call, so the three effects stay independent. A test should fire an effect twice, a few seconds apart. It should check the object is still active 4 seconds after the first trigger and inactive 4 seconds after the second.